Several methods in the EPELSA scale service first declare a local with a throwaway initial value and then assign the real result on the next line. Examples are the configure result in inicializaConexion, the result of sending items, and the result and response of sending a traceability lot. The same pattern appears in the HTTP route handlers. This adds noise, can trigger "value assigned is never used" warnings, and makes the code harder to read. Each local should be declared where its real value is known, with no change in behaviour.

In inicializaConexion, `configure` is set to 0 at the top of the method and only gets its real value later from `enlace.Configure(0, 0, conexion)`. The switch right after that call reads it. In the single-item and multi-item send paths, `resultado` starts at 0 and is then immediately overwritten by `enlace.Send_FullItem(item)`. The traceability method does the same with `resultado` and `respuesta`: they are declared near the top, and only later filled from `enlace.send_Trazabilidad` and `getDescripcionCodigoRespuesta`. None of these initial values is ever read, so they are dead stores.

The fix is to merge each declaration with its first real assignment. One thing needs checking before I move the declarations. In inicializaConexion, the `Program.Fake` branch sits between the old declaration and the call. If that branch read or returned `configure`, moving the declaration down would break it, so I need to confirm it doesn't use the variable. In the traceability method, I need to confirm nothing between the old and new declaration points reads `resultado` or `respuesta`. The loop that builds `lineas` probably doesn't. I am only tightening scope and dropping dead values, not restructuring control flow, so the types stay `long` and `string` exactly as they are. The module's route handlers get the same cleanup: each `result` or `test` is declared on the line that calls the singleton, instead of being set to null or empty first.

Behaviour should not change at all. The calls, the switch on `configure`, the `resultado != 0` checks, and the exception message for a failed lot all stay as they are. A test can check that `Configure` and `Send_FullItem` return codes still map to the same response text, and that a non-zero `send_Trazabilidad` result still throws with the lot number in the message.